The shared open-orders book on a data cache is reached through several differently named accessors, and position objects carry one-line wrappers that only repeat a property or return a constant. Callers are inconsistent about which path they use, which makes the code harder to read and to change. I want one clear way to reach the open-orders book, and the pointless position wrappers gone, with orphan detection and all other lookups behaving as they do today.

Today the position class has GetDisplayId, which returns PositionId, GetProductType, which returns ProductType, and IsCloseByPosition, which always returns false. None of them adds anything over the member it wraps. IsOrphan checks HasSuperPosition, then looks up SuperPositionId through DataCache?.GetOrderCache()?.FindPosition. Elsewhere the same book is reached through GetOrderCache(), RequestTable() and GetPositionCache(), so a reader cannot tell whether these are the same object. I am moving every such caller to the OpenOrdersCache property, and the user-group lookup to the OrderCache property. In IsOrphan I keep both null-conditional steps. A null DataCache or a null book still yields null, which compares equal to null, so a leg with a super position still counts as an orphan in that case, as it does now.

Deleting the wrappers means fixing their callers. The order-modify code reads ProductType directly. For the SetClose argument, IsCloseByPosition's constant false goes away and the call passes GetOriginator() instead. I still need to check that this gives the value the request expects, because it may not match the old constant. GetDisplayId may have callers in files I have not gone through, and the build will find them. Tests should confirm that IsOrphan is true when the book lacks the super position and false when it holds it. They should also check that the modify request still carries the position's product type and the intended close flag.